Nothing checks the clan war's attack flow end to end today. On battle day, a player should be able to scout an enemy village from the war map, attack it, and come back to the map. The village should then show the stars won, and the clan's star and attack counts should be updated. The result should be stored on the server and reported to the other clan. Scouting the same village again should show the best attack and let the player watch its replay. This is the core of a war, and nothing guards it against regressions.

The war test class already has helpers for getting two clans to war (AtWar), opening the war screen (OpenWar), finding a village node on the map (Node), and reading the server's war state (War). What it cannot do yet is reach an enemy village's scout view from the map. I need that twice, once to attack and once to look at the replay afterwards. So I'll write a small helper for it. It switches the map to the enemy side if the map is on home, taps the village's townhall button, taps BtnScout on the selection panel, and waits for ViewOtherScreen to load. It returns the WarScoutPanelScript under the view-other UI, so callers can reach btnAttack, the labels and btnReplayWar.

For the scenario I'll reuse BattleJobTests.Attacker so the player has a known army of 4. I set up the war and clear the tutorials, then advance the server 23 hours so preparation day gives way to battle day. I assert the info panel's status reads Battle_Day before doing anything else. Attacking before that point would fail for reasons that have nothing to do with the attack path.

The attack runs through the confirm popup (ClanJobTests.Confirm with TRIBE_WAR_CONFIRM_ATTACK) and into FightScreen. I run a few frames for the cloud transition, then check FightScreen.isWar and that opponentId is the chosen tiger. That proves the fight is tied to the war and not to a normal attack. BattleJobTests.Fight finishes it, and I expect three stars. After returning, the checks cover both sides of the result. The server holds exactly one WarAttack with the attacker, the defender, 3 stars and 100 percent. On the map, all three star objects on the node are active and the info panel reads 3, 0 and 1/10. The barbarian count is zero because the troops were spent. The defending member receives an UPDATE_AFTER_BATTLE clan event, which I verify by reading that member's public messages.

Scouting again should show 100% and the BattleEnd_Cresent sprite for the third star. Clicking replay should enter FightScreen with isWarReplay set. I then wait for PopupReplayScript to appear, with a generous frame budget because the replay plays in real time. The test checks that the replayed fight also reaches three stars and 100%. That proves the stored replay matches the attack and isn't just some fight that happens to load.

One hazard sits in screen changes during popups. If a popup is animating or closing when the screen switches, Global.isAnimatingPopup or isClosingPopup can stay true after the popup is gone. That would probably block the later clicks on the map and the scout panel. The flow here moves from the result popup back to the map and then into another screen, so it is exposed to that. The fix belongs in UIPopup's setup: clear both flags along with the list of open popups, since the new screen's popup manager starts with nothing open. That is better than resetting the flags in the test, because a real player would hit the same stuck state.

Edge cases worth keeping in mind: the Scout helper has to work whether the map currently shows home or enemy, which is why it checks IsHome() first. The map also has to be fully open again after the return, not just GameScreen loaded, so the wait includes UITribeWarMap.Instance being open. Like the other tests here, this one returns early when Player.Elsewhere(), and it always stops the server in a finally block.